The chart renderer code is hard to read because it is full of casts that add nothing. The marker condition compares an overlay with the chart's active overlay through an object cast, and the lookup of the cash-item series data type casts null to a nullable enum. Other renderers repeat the same pattern. I want these expressions to read plainly, with no change in which markers are drawn or in how the data type is found.

In the overlay storage renderer, a marker is drawn only when the overlay is allowed, ShowMarker is on, a Symbol is present, and the overlay either is Chart.ActiveOverlay or does not use a SeparateScale. The identity check casts the overlay to object before comparing. That cast only matters if the overlay type overloads ==. I need to check that it does not. If it does, dropping the cast would swap reference equality for the overload and could change which overlays get a marker. If there is no overload, plain == on two references is the same identity test and reads more clearly.

The data type lookup uses a conditional whose true branch is already a nullable ChartCashItemSeriesDataType, built from obj.settings.DataType. A bare null in the false branch converts to that nullable type, so the explicit cast there is noise. The HasValue branch that follows still sees null when the series is not a ChartCashItemSeries.

I am not rewriting the conditional as obj?.settings.DataType. That would also be tidy, but it is a bigger edit than removing casts, and the point here is that the logic visibly stays as it is. The same cleanup goes into the sibling renderers, for example the PointF constructions and the null arguments to DrawRoundedRectangle. Each of those also needs a check that overload resolution and numeric conversions do not change.

A test should fix the marker decision for three cases: the active overlay, an overlay with a separate scale that is not active, and an overlay on the shared scale. It should also cover a non-cash-item series, where the data type comes back empty.